The plugin's initialization file carries clutter: an `Acap` alias for the AutoCAD Application class that nothing uses, and comments prefixed with internal tags such as "TEAM.DEPS:" and "TEAM.LICENSE.HOOK:". Clean these up across the codebase so the startup code reads plainly, without changing behaviour.

In the `IExtensionApplication.Initialize` file, the `using Acap = ...ApplicationServices.Application` alias is never used. The file still imports `Autodesk.AutoCAD.ApplicationServices`, so dropping the alias cannot break a reference to `Application`, provided no remaining line uses `Acap`. I still need to confirm that before deleting it. Two comments start with "TEAM.DEPS:" and "TEAM.LICENSE.HOOK:". Those prefixes tell a reader nothing. I keep the Vietnamese explanation, which says dependencies are loaded early and the license module loads once the host is ready, and drop only the prefix.

Initialize itself stays the same. It still makes the same four calls in the same order, each in its own try/catch that swallows failures: `CadHost.EnsureDependencies`, `AddRibbon`, `MiveliaUpdater.Start`, then the license proxy. This is part of a wider tidy-up that also removes unused `AcApp`/`Acap` aliases and renames obscure locals in other files. The real check here is that the project still compiles. Behaviour is unchanged, so the plugin should load exactly as before.